The act-type ID for file attachments appears as the bare number 3 across the acts service and in the places that create attachment acts. A reader cannot tell what 3 means without tracing it, and the comment that explains it sits in only one place. The goal is for every check and every assignment of the attachment type to name it as the attachments type, so the intent is clear where it is used. Behavior should not change: the same acts should be listed, described and created exactly as they are today.

Today the acts service picks out displayable acts with a filter along the lines of EstadoRegistroID == 65 or ActTypeID == 3, 106371, 303 or 106374. It does this in the studies listing, in the paginated variant that leaves out 106374, and in a small predicate. It then branches on ActTypeID == 3 || 106371 to read the first /ACT/Files/File element for the description. A later helper returns ActType.ActTypeDesc early when the type is neither 3 nor 106371. On the creation side, two appointment methods and one other service set ActTypeID = 3 next to XSDPath "File.xsd". The only hint that 3 means "attachment" is one comment.

I want the meaning spelled out where it is used. The ActTypes enum that the project uses, or that I add if it is missing, needs an ATTACHMENTS member, and its value has to be exactly 3. Every use becomes (int)ActTypes.ATTACHMENTS. The cast keeps the comparisons integer-against-integer with ActTypeID, the same as now. I am not changing a type or a schema. I am not touching 106371, 303, 106374 or the 65 status value in this pass. They would also benefit from names, but I don't know their meanings well enough to name them, and widening the scope risks an accidental value change. I keep the filters' existing shape and order, including the difference between the studies filter and the paginated one.

The main edge case is getting the value wrong. If ATTACHMENTS isn't 3, attachments silently drop out of the listings, and new attachment acts are saved with the wrong type. Every replacement also has to be a straight substitution, including the != in the description helper, so the negated logic stays intact. I should also search the rest of the project for other ActTypeID comparisons or assignments with 3. Any that are really the attachment type should be converted so the codebase stays consistent. I should update the comment in the creation service so it no longer quotes the number.

A test should assert that (int)ActTypes.ATTACHMENTS equals 3. It should also check that an act with that type and a File.xsd payload still passes the display predicate. Finally, the description for such an act should still come from the File element, while other types fall back to ActType.ActTypeDesc.